Bare references to `Attribute` in the enum-description helpers and the generic attribute lookups (`SingleAttribute`, `SingleValue`) can clash with another type of the same name. They should always mean the .NET attribute base class, so the projects build and work as before.

Right now the enum-to-description code in the ScheduledTasks plugin and in MdbTasks calls `Attribute.GetCustomAttribute` with the bare name. The `SingleAttribute<AT>` and `SingleValue<AT, VT>` helpers in Solrovan.Helpers constrain `AT : Attribute` the same way. Each of these depends on `Attribute` resolving to `System.Attribute` through the usings. If another `Attribute` type becomes visible in any of these namespaces, the name turns ambiguous or binds to the wrong type. That is probably what is happening or about to happen. I still need to check where such a type is declared.

I fully qualify each use as `System.Attribute`. I prefer this to a using alias or renaming the other type, because it is local and unmistakable and touches nothing else. I should also search for other bare `Attribute` uses in these namespaces. Nothing about behavior changes. A test should confirm the projects compile and that an enum whose fields all carry `LocalizedDescriptionAttribute` still yields the same description/value pairs. It should also confirm that `SingleAttribute` still returns the expected attribute.